In the help viewer code, the local ControlFactory is named `_this`, both in the main window's construction and in the topic tree's setup. The leading underscore makes it look like a field, and the name suggests a self-reference, when it is really just a local factory that builds panels and menus. Readers stumble over it every time they scan the long run of menu-building calls. Please give these locals a clear, descriptive name, in line with the renaming of unclear factory locals elsewhere. The behaviour must stay exactly the same.

The help window builds its interface through a ControlFactory bound to the form. It creates the left and right panels, then either a main menu from the factory or a plain MainMenu, depending on enableEdittingFunctionality. After that it fills the File, Edit, Insert, Mode and Help submenus. The tree control does something similar: it sets AllowDrop, makes its own ContextMenu, and adds "Add Topic" and "Remove Topic" through a factory. Both places hold that factory in a local called `_this`.

The trouble is only the name. In this codebase an underscore prefix marks a field, as with `_viewMode`, `_editMode` and `_menu` right beside it. A local spelled that way reads as if it belonged to the instance. "this" also hints at the form itself, not at a helper that makes controls for the form. In the menu block almost every line begins with `_this.`, so the misleading name is repeated dozens of times. The other dialogs are getting the same kind of cleanup. There, `factory2` and `factory3` become `linkFactory` and `buttonFactory`, and `swop` becomes `listContainer`. This file should match.

I'll call it `factory`. Each method here has only one factory, bound to `this`, so nothing needs to tell it apart from another one. That short name is already what the other dialogs use for the form-level factory, as in `factory.CreatePanel()`. I considered a qualified name like `formFactory` or `menuFactory`. But the same factory makes panels as well as menus, so a role-based name would mislead in its own way. `controlFactory`, which another control uses, would also work, but `factory` keeps the long menu lines shorter. Since these are locals, there is no field to promote and no wider rename to coordinate.

There are two scopes to cover: the window setup and the tree's setup. Every use in each must change. That includes the CreateMenuItem overloads with and without a Shortcut, CreateMenuSeperator, CreateSubMenu and CreateMainMenu. The conditional branch that builds `mainMenu` uses the factory in only one arm, and that arm has to be renamed too. I keep the existing spellings such as CreateMenuSeperator and enableEdittingFunctionality. Those are names defined elsewhere and are outside this rename. I also need to make sure neither method already has a local or parameter called `factory`. A clash would either fail to compile or silently shadow something. The rest of this file still needs a quick look for any other `_this` local left over.

No behaviour changes. The same calls run in the same order, with the same labels, shortcuts and handlers. So menu order, mnemonics, and the `_viewMode` and `_editMode` assignments all stay as they are. The comment on the tree's context menu still holds, because `_menu` is still created directly and not set as the tree's ContextMenu.

A dedicated test for a rename would add little. The compiler catches any missed reference. If there is a UI smoke test, it should check that the window still builds its menus in the same order with the same shortcuts (CtrlN, CtrlO, CtrlS, F5). It should also check that the tree's context menu still offers Add Topic and Remove Topic. Existing tests for the help window should pass unchanged.